Every place that posts, processes or compares a bus event has to cast the DorvinoEvents member to uint by hand. This is noisy and easy to get wrong. Event IDs should be passed and compared directly against the event bus API, with no explicit cast at each call site.

Today every call to PostPersistentEvent and ProcessPersistentEvents, and every eventId comparison in OnSelfEvent overrides, wraps the event in (uint)DorvinoEvents.X. In this blocker that happens twice: once when processing LevelGenerationCompleted with UniqueID and RaiseOnEvent, and once when posting UpdateGridForObject with the collider bounds. The bus and the OnSelfEvent signature take a uint. DorvinoEvents is used like an enum, so the cast is needed everywhere. Callers that compare with switch-case labels need the cast too, which clutters the code.

Adding bus overloads that take the enum would not fix the comparisons or the case labels, because OnSelfEvent still receives a uint. The cleaner route is probably to make DorvinoEvents' members uint constants themselves. Then the casts just drop out, case labels stay constant expressions, and the values stay the same. Every call site across the project has to be updated together, including UI and buff code. A test should pin down that each event ID keeps its numeric value, so persistent events keep matching across posters and processors.